The fake turntable implementation carries needless temporary locals that do nothing but hold a value before it is returned. This makes the small methods noisier than they need to be. Tidy them so each returns its result directly, with no change in behaviour.

In the fake turntable, GetStepsPerRound copies _overriddenStepsPerRound into a nullable local, wrapping the field in redundant parentheses, and then returns that local coalesced with DefaultStepsPerRound. StartRotateStepsCommand builds a FakeTurntableCommand into a local named command and returns it on the next line. Neither local is used anywhere else. I can fold both into direct returns. That keeps the fallback to the default step count and the duration calculation from degrees and _currentSpeed exactly as they are.

The same cleanup runs through the other turntable implementations: the Lantelin, RD300 and bit-field code. So this is one consistent pass rather than a targeted fix. The await with ConfigureAwait(false) on GetDegrees stays as it is. Existing tests should pin down that the step count falls back to the default when nothing is overridden. They should also confirm that the overridden value is returned when one is set, and that the command duration is unchanged for positive and negative step counts.